Three screens misbehave. In "Receitas diversas", pressing an arrow key in the result grid should only move the selection, but it can also change the date of the revenue under the cursor, so records silently move to another day. The "Resultado operacional" › "Receitas" report should always carry its title, "RELATÓRIO DEMONSTRATIVO DE RATEIO DE DESPESAS", and that text must stay intact. In "Grupos de despesa e receita", typing a non-numeric start value should warn on every change and keep the screen open, not only on the first change. Please fix these and cover them with tests.

The revenue list in "Receitas diversas" probably handles KeyDown on its grid to shift a revenue's date with the keyboard, and the arrow keys fall into that same handler. So a plain Down press, meant to move to the next row, writes a new date for the current revenue. The fix is to let the arrow keys through to the grid's normal navigation and keep any date-shifting for keys that are clearly meant for it. I'd rather narrow the handler than drop keyboard handling altogether, because other shortcuts in that handler may still be in use, and I need to check them.

For the test, I create an extra revenue dated yesterday with the same marker, filter by the marker and put the current cell on that row's first visible cell. I raise OnKeyDown with Keys.Down through the existing Chamar helper, reload the record with ReceitaDiversa.Carregar and assert that its Data is still yesterday. Then I delete the row so the rest of the test, which opens the detail dialog for today's revenues, sees the same data as before. Using yesterday matters: if the record were dated today, a shift onto today would go unnoticed.

The "Receitas" report under "Resultado operacional" should keep its heading text. The test already reads the report output through Relatorio and checks a line with the account, the description and 55.5 formatted "n2". Adding a Contains check for the full title in the same output is cheap, and it catches both a wrong string and code that overwrites or trims the title at run time. I still need to find where the title is set and why it can change. The exact spelling, including the accent in RELATÓRIO, is what the test pins down.

In "Grupos de despesa e receita", the numeric check on txtInicio probably runs on text change, and it seems to behave only the first time, or the screen closes or faults on a later change. I make the test set "ab" and then "abc", so a second invalid change has to be handled too. After that, btnBuscar must still show "O campo fornecido deve ser numérico" as the latest message, and the grid's DataSource must stay null. That proves the form stayed open and did not search with bad input. Each validation should warn and return, without disposing the form or leaving state that breaks the next check.